Changing the address of a device from the global view fails when that device sits behind a router. The SCMD_SETDEVADR command is sent straight to the device's own address. The LED test already reaches routed devices through their router. Address changes should work the same way, so that routed devices can be renumbered like directly connected ones.

Today ChangeDevAdr_Executed builds a ServiceCommandInvoker with gvItem.DevAdr as the target. It sends SCMD_SETDEVADR with the new-address data and dual mode, then writes newDevAdr back to the item in the finished callback once the device has taken it. Nothing considers routing, so a device reachable only through a router never sees the command. The LED test already solves this. I'll reuse GlobalViewHelpClass.GetRoutingInfo(gvItem) rather than invent a second way to find the router. That keeps both features resolving routes the same way.

When routing info exists, the invoker should target ri.Routing and also carry the final device address gvItem.DevAdr plus a flag saying it is routed. This probably needs the constructor overload the LED test uses, which I should check. When ri is null, behaviour stays as before. The callback still updates gvItem.DevAdr only after success. A test should confirm that a routed device gets the command through its router with the old address as the final target, and that a direct device is unchanged.